When the HANA query interceptor rewrites an ordering on a nullable decimal key, null keys are sorted as zero. For example, null, -1 and 2 come out as -1, null, 2. Null keys should keep their usual position in the ordering, as they would without the rewrite.

Right now `WrapAsDouble` rewrites a decimal key selector so the ordering runs on a double. When the key's return type is `decimal?`, it first coalesces the body with a `decimal.Zero` constant and then converts the result to `double`. That coalesce is the cause of the bug: a null turns into 0 before sorting, so it lands among the values equal to zero rather than in the provider's normal spot for nulls. The fix is to convert a `decimal?` key to `double?` and leave the nulls alone, while a plain `decimal` key still converts to `double`. I don't want some other substitute value, because any sentinel would again decide where nulls fall. The precision caveat still applies: decimals that are very close can become equal doubles. Another interceptor file has the same coalesce-to-zero logic and comments, so it needs the same change.

A test should order a nullable decimal column holding null, -1 and 2 and check that nulls are no longer placed between -1 and 2. The other test should confirm that non-nullable keys still sort correctly through the double conversion.